The connectivity file recreation crashes when a .conn file it expects under C:/connectivity/ is missing. It logs "File is not existed!!" and then still tries to read the file, which throws and aborts the whole run. The same happens when the base-name file for a typical name does not exist yet. Missing files should be logged and skipped so the remaining files still get processed.

In the loop in ConnFileRecreation there are two places that read a source file built from fileNameOriginal. Both check File.Exists, but the check only guards the LogError call. Execution falls through to File.ReadAllLines, which throws when the file is absent. The comment at the first site admits this. In the branch that handles duplicates, the condition also calls File.ReadAllLines on the convertedTypicalName base file with no existence check. If that file hasn't been created, the loop throws before it gets anywhere.

My fix is to add a continue after each LogError, so a missing source only skips the current entry rather than the rest. I considered wrapping the reads in try/catch, but that would also hide real IO errors, and an existence check already sits right there. For the base file, I treat "does not exist" the same as "has no lines": the condition short-circuits with !File.Exists before ReadAllLines, and the variant's contents then get written in. A test should cover a missing source file in each branch and a missing base file. Each case should log or recreate the file without throwing, and the later entries in the loop should still be processed.